The receipt printing code for payment methods and the QR code uses cryptic local names: pt for a payment method, Type for the printed label, cond for the formatted line and rw for the image bytes. Type reads like a type or property, and the others say nothing about what they hold. Rename these to descriptive names, in line with the same cleanup in the other printer and print-queue code, so the code is easier to read and review. Printed receipts and QR images must come out exactly as before.

GetPayMethods loops over _requestInvoice.Invoice.PayMethods and maps each PaymentMethodTypeSType to a Montenegrin label: GOTOVINA, VIRMAN, KARTICA or KREDIT/ORDER. It then builds one line with the label padded right to _paperWidth / 2 and the amount, formatted with "F", padded left to _paperWidth / 2 + _paperWidth % 2. The QR helper saves the QRCoder graphic to a MemoryStream as a Bmp and returns the bytes. The logic is fine. The trouble is the names. `Type` shadows the obvious meaning of `pt.Type`, and `rw` hides the fact that the buffer holds a bitmap.

I'll use payMethod, label, line and bmp; payMethod and label match the names chosen in the sibling printer class, so the two GetPayMethods read the same. This is a rename only. I am not touching the switch cases, the `label.ToString()` call, the padding arithmetic or the image format, so nothing can change in the output. The sibling version differs in other ways: it guards against a null PayMethods, has an ADVANCE case, and falls back to the enum name. Whether this printer should match that is a separate question that still needs a look. Folding it in here would make this cleanup change behaviour.

The check is that the output stays byte-identical. For each payment type, and for both even and odd paper widths, the formatted lines should match what they were before. The QR byte array for a given URL should be unchanged. A compile confirms that no stale reference to the old names remains.